Localized strings across the desktop app are looked up through a helper class named TalsaRix. The name is unclear and says nothing about what the class does, which makes call sites hard to read and the helper hard to find. The lookups should go through a class whose name plainly says it localizes text. Every call site should move over in the same pass, and the text shown to users must not change.

In this Mongo document control, four places fetch user-facing text through TalsaRix.Localized. ShowLoading sets Status to "Loading_dots". ShowUnavailable sets it to "Mongo_json_unavailable". The prepare path raises two alerts: one for an invalid new document, and one when keys changed and could not be saved. The same pattern appears in the diagram table editor, the metrics importer and the favorite editor, and the importer also uses SetLocalizedContent. The behaviour is fine. The problem is only the class name, which tells a reader nothing about localization.

I am renaming the class to Localizer and keeping the method names Localized and SetLocalizedContent, so each call site changes only by its type prefix. Keys, arguments and surrounding logic stay untouched. I considered leaving a thin TalsaRix alias that forwards to the new class, but that would keep the unclear name alive and split usage between two spellings. A single sweep through all call sites is cleaner. The class definition itself has to be renamed too, and I still need to search the rest of the project, including XAML markup extensions or bindings, for any remaining TalsaRix references.

No behaviour should change, so compiling cleanly is the main check. The useful tests pin that the keys still resolve to the same strings. For example, ShowLoading should still show the "Loading_dots" text, and the invalid-new-document save should still raise its error alert and return an Invalid outcome.